Tidy up a few small readability and consistency issues in the Revox room-selection and display helper code. Redundant boolean ternaries obscure simple conditions. Some parameter names and doc comments do not match what they describe, which misleads readers and documentation tools.

The room-selection update sets myRoomSelect._leftActive and _rightActive with expressions like "myAktRoom > -1 ? true : false". The comparison already yields a bool, so the ternary adds nothing. I assign the comparisons directly. Behavior stays identical: left stays active for any index above -1, and right stays active while myAktRoom is below myRevox.RoomList.Count. The existing comments explain why index 0 and the last room keep those arrows enabled, and they still hold. I keep the strict comparisons exactly as they are.

The dlgDisplayChangeJog delegate names its parameter _visible, apparently copied from dlgDisplayVisible. It really carries the jog state, so I rename it _jog. Delegate parameter names don't affect invocation, though the call sites should probably still get a quick look. The XML doc for ConvertDrawingBitmapToBitmapSource documents "_source", but the actual parameter is "source". I fix the param tag so the compiler's doc warning goes away. No test needs new coverage beyond making sure it still builds cleanly.